In the code that loads collections from stored content, two local variables are named as if they held file names: strFileName in the main collection loop and strFilename in the file-server collection loop. In fact, each holds one newline-delimited chunk of content. In the first loop that chunk is a JSON record, and its $oid is queried and stored. In the second it is a line of file content paired with an oid from the index. The misleading names make this parsing code hard to follow and easy to misuse. I want the names to say what the values are, with no change in behaviour.

In the first loading routine, a loop walks strContent and slices out the text between the previous newline and the next delimiter. It puts that slice in a string called strFileName. It then passes the same string to PhpUtils.QueryStringFromJSon("$oid", …) and to AddObject as the object's payload. So the value is a JSON record, not a file name. The name probably survived from an earlier idea of what the content held. Either way, anyone reading it now has to trace the Substring calls to learn what it really is.

The second routine has the same problem under a slightly different spelling, strFilename. There the loop slices lines out of strContentFile. The oid comes separately from the index, through GetNthRow(strIndexContent, nPosition). The sliced line is passed to AddObject under CollectionsFamily.m_strFileCollections. Nearby, a comment about "$oid and valid related filename" adds to the confusion. The real file-name-like value in that routine is strFullFilePath, so a strFilename sitting beside it suggests a link that does not exist.

I will rename the first variable to strJsonRecord, because the code treats it as JSON by querying $oid from it. I will rename the second to strFileText, because it is a line of text taken from a file's content, and its format is not checked there. I considered one shared name for both. I chose not to, because the two values differ: one carries its own oid, and the other relies on the index. I am keeping the rename inside these two methods. AddObject's parameter names and the comments are left as they are, since changing them would go beyond fixing the misleading locals.

Both variables are locals declared just before their loops, so the rename stays within each method body. I need to catch every use. In the first method that means the declaration, both Substring assignments (including the one in the last-chunk branch), and the uses in the QueryStringFromJSon and AddObject calls. In the second method it means the declaration, the two branch assignments, and the AddObject argument. Behaviour must be identical, and the compiler will flag any reference I miss. An existing or new test should load content that has several newline-separated records, including a final record with no trailing newline. It should then check that AddObject receives the same oids and payloads before and after the rename, for both the regular and the file-server collections.